The visibility checks made through the COM app-visibility interface (GetAppVisibilityOnMonitor, IsLauncherVisible, Advise, Unadvise) don't hand back the native status code as declared. Callers compare that result against the listed HRESULT values, so they need the real 32-bit code.

Today the interface methods return HRESULT with no PreserveSig, so COM interop applies its default signature transformation. It treats the declared return value as a hidden trailing out parameter. It also turns any failing native HRESULT into an exception instead of returning it. The native vtable slots take no such extra parameter, so each call passes the wrong argument list. Code that checks the returned enum against S_OK or a failure code therefore never sees the real value. The enum is also based on long, which is 8 bytes, while a native HRESULT is a 32-bit value. Once the return is preserved, reading it as a long would be the wrong width.

I'll mark each of the four methods PreserveSig and keep their vtable order, since their position matters as much as their signatures. I'll change the enum's base type to uint, which is 32 bits wide and holds failure codes with the high bit set without casts. I could switch the base to int instead, but then those high-bit codes would need unchecked casts. Any callers that catch COMException around these calls need a look, because failures now come back as return values instead. A test should confirm that IsLauncherVisible returns S_OK with a sensible pfVisible, and that Advise followed by Unadvise round-trips the cookie.